Several small methods in DailyTaskData copy a boolean into a local variable and then immediately return it. This is noise that makes simple checks harder to read. These methods should return their expressions directly, with exactly the same behaviour for fax-machine ownership and task assignment.

OwnsFaxMachine computes whether KeyItemData.GetStatus(eKeyItems.FaxMachine) is greater than zero. It stores that in `owns`, then returns it. CheckAssignNewTasks does the same with `canAssignTasks`, combining that status check with TimeTillNextDailyTask.TotalSeconds <= 0. The temporaries add nothing: no debugging hook and no reuse. So I return the expressions directly. The comparisons stay exactly as they are, including `> 0` and `<= 0`, and the && short-circuit order stays as it is. The comment noting that any positive status counts as owned still applies and stays.

I considered making CheckAssignNewTasks call OwnsFaxMachine to remove the duplicated status check. That would be a small change in structure, though, and this pass is only about dropping redundant locals, so I leave it. The same cleanup is happening in sibling files, so nothing else needs changing here. Existing tests should pass unchanged. Useful cases are status 0 versus 1, and a timer at exactly zero versus one that is still positive.